When the room parameter synchronizer runs with a source room label that matches no room in the model, the label is dropped quietly. If no named source resolves, the tool falls back to automatic sources, one per room name, and writes their values over other rooms. A mistyped or stale source room can therefore overwrite finishes across the project. The run should write nothing in that case and report clearly which source room could not be found.

Today the sources are built by appending `source_room` to the `source_room_ids` list, resolving each label with `FindRoomByLabel`, and dropping the nulls. When the result is empty, the code picks one source per room name, the room with the most filled sync parameters. So an unresolved label and "nothing chosen" look the same to the code, and both trigger the automatic mode. That is why a bad label ends up writing values from rooms the user never picked.

I want to separate the two cases. First I filter the raw labels down to ones the user really named. That drops blanks, the `__NONE__` sentinel, and labels starting with "Otomatik", which are probably the automatic-choice entries from the UI. I only fall back to automatic mode when that filtered list is empty. Any named label that `FindRoomByLabel` cannot resolve goes into an unknown list. If that list is not empty, I clear `targets`, add one WARN row with code "SYNC-SRC" that names the missing labels and says nothing was written, and bump `warnCount`. Clearing targets rather than returning early means the rest of the flow, including the transaction and the summary, still runs on an empty set, so there is probably no stray write. I still need to confirm that an empty target list leaves exactly one row, with no extra rows from elsewhere.

A test should run the tool with a source label that does not exist. It should check that another room's floor finish stays the same and that the report holds a single SYNC-SRC row with WARN status.